When inertia is started on Mono, the inertia loop never runs. Nothing pumps a WPF dispatcher on that thread, so queued work sits there forever. Inertia should start on the calling thread's own message loop. The start call should still return before the first point is sent.

At present the start routine computes the target with calc_target and bails out if inertia_points is empty. It creates a fresh CancellationTokenSource in loop_token and then hands in_thread_loop to work_dispatcher.BeginInvoke. That relies on a WPF Dispatcher being pumped on the calling thread. Under Mono the thread runs a message loop but no WPF dispatcher processes its queue, so the BeginInvoke callback is never executed and no inertia points are sent. The thread's current SynchronizationContext is tied to whatever loop actually runs there. Posting to it keeps the deferred, same-thread behaviour the existing comment promises, and it works on both runtimes.

One edge case is that SynchronizationContext.Current can be Nothing on a thread without a message loop. The calls probably always come from the UI thread, but that needs a look. The post passes Nothing as state, and the lambda still captures act, loop_token and inertia_points as before. work_dispatcher may become unused and can then be dropped. A test should check that the call returns before the first point is sent, that the loop then runs, and that stop_inertia still cancels it.